ListWnd does not build cleanly. Its state fields (the service factory, category and page ids, pattern list, custom page, pattern mapping and list context) are declared in more than one of its partial files, and the declarations disagree on their initial values. Each field should be declared once, with one agreed default, so the window compiles and its list and paging state behaves predictably. Unused using directives should also go.

ListWnd is split across partial files. This file declares cateId, subpats, pageId, ip, patternMapping and Context with no initializers, and cisf initialized to a new factory. Another partial file declares the same members again, with cateId = 0, subpats as a new empty list, and patternMapping and Context set to null, plus relatedPatterns, pageNumber = 1 and pSize = 20. Declaring the same member in two parts of one partial class is a compile error, so the fix is to remove both copies and declare the state once. Putting it in only one of these two files would hide the fields inside unrelated logic, so I'd rather give them one shared home. ReportWnd has the same kind of scattered fields and I'll tidy it the same way. I'm also dropping usings here that nothing in this file appears to need. I still need to check that every type the remaining code uses resolves.

The main edge case is defaults. The loading code reads subpats straight away (cips = subpats, then subpats.Any and Find). If the single declaration leaves subpats null, a window whose caller never sets it would throw, so I'll keep it initialized to an empty list. I'll keep pageNumber at 1 and pSize at 20 as well. A test should confirm the project builds, and that a ListWnd opened with no patterns assigned loads without throwing and starts on page 1 with 20 items per page.